The amusement-room tests still reach several screens by calling their confirm handlers by name, such as OnClickConfirmBtn on the invite, time-egg setting and time-egg reward windows. They never press the real buttons, so a button that is unwired or hidden would go unnoticed. The host's side of a room also has no coverage at all: editing the room's name and password, the invite panel, the mall button, and answering a guest's device request. I want these flows driven the way a player drives them, so that the button bindings and the host's everyday actions are actually tested.

Today the time-egg test moves through its windows with "send UI_AmusementInvite OnClickConfirmBtn", "send UI_TimeEggSetting OnClickConfirmBtn" and "send UI_TimeEggReward OnClickConfirmBtn". That invokes the handler directly. It proves the handler works, but not that m_BtnConfirm exists, is visible or is bound to it. The harness already supports "click" by path, and the same test uses it for TipsBoxControl/m_OkButton. So I switch those four steps to "click <window>/m_BtnConfirm". The flow stays the same, but the button now sits on the tested path. The couple-request work in the other test file goes the same way, opening the request from the lobby's message box instead of calling ShowUISync.

The larger gap is the host. No test walks the room-info panel, the invite panel, the mall round trip, or the host's reply to a guest's device invitation. I'll write one test that covers all of these in order, because they share the costly setup: a hall, a created room, and a second client who is also an online friend.

For the friend, the invite list probably shows only online friends, so the friendship has to be real before the panel opens. The pal sends GameMsg_C2S_FriendApplication and expects GameMsg_S2C_SendFriendApplySuc. The main player accepts with GameMsg_C2S_AcceptApplication. I wait until FriendData reports the pal as a friend and IsOnLine, and only then create the room through m_CreateBtn and m_CreateOkBtn. I need the Friend network namespace for those messages.

For room info, I first type a single Chinese character as the password and confirm. That should bring up the Login_RegChinesePwd tip. Then I type the name "Big Fair" and the password "777", confirm, and wait for AmusementData.m_RoomName and m_HasPwd to change. I don't trust m_HasPwd alone. Later the pal enters with m_RoomPwd "777", which proves the password really took. For the invite panel, confirming with nobody ticked should give the Room_InviteNone tip. Rows are clones that the harness addresses as m_Prefab(Clone), with a "[n]" suffix for every row after the first. So I look up the pal's index among the AmusementUI_InviteItem components by m_RoleID instead of assuming it comes first, and the first row gets no suffix. After confirming, the pal must receive GameMsg_S2C_AmusementInviteNotice carrying this room's id. Then I close the tip that follows. The mall check is simple: m_BtnMall shows UI_Mall, and its m_BtnClose must bring back UI_AmusementRoom, because returning to the room is the part that can break.

For the device request, the pal enters the room, takes device item 4 and invites the host. This goes through the file's Act helper. The host should see UI_AmusementInvite. I press m_BtnInfo and wait until the UI_InfoCard tree contains the pal's name, which confirms the card shows the right person. Then I close the card and press m_BtnCancel. The test asserts that the pal gets a DoAmusementActionSuc of type ResponseDevice whose AmusementActionParam_Response has m_Accept false. Checking the refusal on the wire matters more than the window closing.

Edge cases: if any step throws while still in the room, the next test would start inside a room and fail for the wrong reason. So the room part goes in try/finally. If m_RoomId is still nonzero, the finally block sends GameMsg_C2S_QuitAmusementRoom and waits until the player is out and back in the world. On the normal path LeaveRoom(logStart) runs as usual and also checks the log for exceptions from logStart onward. The pal client is in a using block so it always disconnects.